A building project mission can be started with too few of the vehicle types it needs. Owning several vehicles of the same type counts toward the requirement, so a player with two of one type and one of another passes a three-type check. Every required type should have to be owned at least once.

In BuildingProject, a set called vehicleTypes holds the types the project needs. The loop then walks GameController.getInstance().vehiclesList and adds one to numberOfUsableVehicles for every owned vehicle whose vehicleType is in that set. The existing comment says it plainly: with three distinct types, three matching vehicles pass even if two of them share a type. Duplicates inflate the count, so the later comparison against the number of required types probably lets incomplete fleets through.

I'll keep the loop and add a local HashSet<VehicleType> of types already counted. The counter goes up only when the type is required and Add returns true, meaning this is the first time that type has been seen. Any comparison against numberOfUsableVehicles should stay as it is, since the count now tops out at the number of distinct required types. I also need to update the comment. A test should cover two vehicles of one required type plus one of another, which must fail a three-type requirement. It should also confirm that one of each required type passes, and that extra or unrelated vehicles do not change the result.